The price-list item wrapper pTowarCennikPoz only takes concrete dates for data_od and data_do. So a caller cannot say that an item has no start date or no end date. Open-ended validity periods should be expressible, and callers should be able to pass "no date" instead of inventing placeholder dates.

Right now pTowarCennikPoz declares data_od and data_do as non-nullable DateTime. Every caller has to supply some value, even when the price-list item has no start or end of validity. That pushes callers toward sentinel dates such as DateTime.MinValue, and those either fail against SQL datetime ranges or get stored as misleading real dates. Making both parameters DateTime? lets the "no date" case flow through to the pTowarCennikPoz procedure. The same treatment is being given to data_ur in pFirmaArch, so I'm following that convention rather than adding separate overloads or a sentinel convention.

A null has to reach SQL as DBNull.Value, not as a missing parameter. I still need to check how the parameters are added in the body, and how Procedura.Wykonaj handles them, to confirm nullable values are translated. Existing callers passing plain DateTime still compile through the implicit conversion. A test should show that null dates reach the procedure as database NULL and that concrete dates are unchanged.